When a reserved rush-fire shot is fired successfully, the action sent to the network is always ACT_NULL rather than the shot that was reserved. Other players therefore never receive the combo transition. The send should carry the actual reserved action while the reservation is still cleared.

In the branch that handles a pending rush_fire_shoot_action, the field is reset to ACTIONS.ACT_NULL before the bullet is fired. Only afterwards, when is_success_shot is true, does the code call playerController.ReserveSendPlayerAction(rush_fire_shoot_action). By then the field has already been reset, so the call always passes ACT_NULL. The existing comment even says so. The ordering is the bug: the reservation is consumed before its value is used.

I could move the clear below the send. But the early reset probably matters, because it keeps a reservation from firing twice if something in the shot path looks at or re-enters this state. So I'll copy the value into a local, clear the field right away as it is now, and pass the local to ReserveSendPlayerAction. The lost-time path, where no shot is fired, still skips the send. A test should check that a successful reserved shot sends the reserved action, not ACT_NULL, and that the field is ACT_NULL afterwards.